The TMA view model leaks. When it is disposed, it stays subscribed to the units service, the Cortex (both its real-time signal status event and property changes), and the GDM, FEP and HA nodes when they exist. Those long-lived objects then keep dead view models alive and keep calling into them. Separately, when the FEP cooler type changes, the standby temperature wrapper is replaced but the old one is never disposed. Also, on humidity instruments the rebuilt standby temperature should use a 0..120 range instead of the cooler-based range. Disposal should fully detach the view model.

Today Dispose calls base.Dispose and then disposes each wrapper that was created, with StandbyHumidity present only on humidity instruments. It does nothing about the event subscriptions this class made against _unitsService, Model.Cortex, and the optional GDM, FEP and HA nodes. Those sources probably outlive the view model, so their handler lists keep it reachable. A handler such as FepPropertyChanged could then fire on a disposed object and touch wrappers that are already gone. I will unsubscribe from every one of them first, before base.Dispose and before the wrappers are disposed, so no handler can run against torn-down state. The unsubscriptions mirror the subscriptions: the units service and Cortex are cast to INotifyPropertyChanged, RealTimeSignalStatusChanged is handled separately, and GDM, FEP and HA are null-checked because not every instrument has them. I should confirm that the subscription sites use these same handler names and casts; otherwise removing the handler is a silent no-op.

Inside the FEP property handler, a cooler type change rebuilds StandbyTemperature with a new range, because the range is fixed at construction. The current code picks 0..100 for TMF38 and 0..60 otherwise. For Model.GetInstrumentType equal to MercuryInstrumentTma_Humidity, I will put a 0..120 branch ahead of the cooler check, so humidity instruments never fall into the cooler-based ranges. Each branch replaces the property, and the old instance is simply dropped. I will capture the previous instance before the branch and dispose it afterwards through an IDisposable cast, since ValidatableVariableProperty may not expose Dispose directly. Disposing after the assignment means bindings already point at the new object when the old one goes away.

Tests should check several things. After Dispose, raising PropertyChanged on the units service, Cortex, and each present node should no longer reach the view model. A view model without GDM, FEP or HA should dispose without error. A cooler type change should dispose the old standby wrapper and carry its value over. On a humidity instrument the range after a change should be 0..120, and on other instruments TMF38 should give 0..100 and other coolers 0..60.